Outgoing GET requests built from a full URL currently lose the port and the query string. A URL such as one on a non-default port, or one carrying query parameters, ends up hitting the wrong endpoint or dropping its parameters. Requests should reach exactly the URL given.

Both GET helpers in TaskActionAPI parse the incoming url into a Uri. They then build the RestClient base from uri.Scheme plus "://" plus uri.Host, which drops any explicit port. The RestRequest resource comes from uri.AbsolutePath, which drops everything after the question mark. So a call to a service on a custom port silently goes to the default port, and query parameters never reach the server. I'm using uri.GetLeftPart(UriPartial.Authority) for the base, because it keeps scheme, host and a non-default port. I'm using uri.PathAndQuery for the resource. Stitching the port in by hand would duplicate what Uri already gives me.

The two methods are near copies, so both get the same fix. Timeouts and header copying stay as they are. One thing still needs a look: how RestSharp treats a resource string that contains a query. It probably passes it through, but any parameters added elsewhere could collide with it. Tests should check that a URL with a port and a query string arrives unchanged, and that a plain URL still behaves as before.